The five-element finale effect hard-codes its own timeline. The climax age (1.75 s) appears in about half a dozen places: the flame stream cutoff, the spike sink, the core charge curve, the blast trigger, and the blast's elapsed time. The clone teardown age (3.2 s) is hard-coded too. Meanwhile the actor already owns the cast and hit schedule. Retuning the finale therefore means hunting down literals, and a missed one puts the visuals out of step with the actor's timing. The effect should take these moments from the actor's schedule, with the names cleaned up and the behaviour left exactly as it is now.

Right now the effect controller reads the age from `actor.Age` and compares it against the bare literal 1.75f in several places. The flame stream stops following the target once `t` reaches it. The spikes sink over the 0.12 s after it. The charging core's `phase` runs from `FiveStyleActor.HitAt[0] - 0.05f` up to it. `boom` flips and `Boom()` runs when `t >= 1.75f`, and `UpdateBoom` is fed `t - 1.75f`. `fireUntil` is computed as `Time.time + (1.75f - FiveStyleActor.CastAt[0])`. Separately, clones and spikes are cleaned up at `t >= 3.2f`.

The problem is not a wrong value today. The climax is one moment in the schedule, yet it is written out independently in six spots. The code already reaches into `FiveStyleActor` for `HitAt` and `CastAt`, so that type is clearly where the timing lives. The climax and the clone teardown are the two schedule points that were never promoted there.

I want `FiveStyleActor` to expose `DetonateAt` and `CloneOut`, and every one of these sites should read from them. I considered a private const in this file instead. It would remove the duplication locally, but it would leave the schedule split across two types, when the hit and cast times already sit on the actor. Keeping every schedule point together is what makes a retune a one-line edit. `DetonateAt` has to equal 1.75f and `CloneOut` 3.2f so nothing shifts. The definitions in `FiveStyleActor` need a look to confirm those values.

I am deliberately leaving some literals alone. The 0.12 s spike rise and sink and the 0.03 s stagger are local animation durations, not schedule points. So are the 0.4 fade on the crescents and the 0.05 lead-in before the first hit. Only the absolute ages get replaced. The comments still quote 1.75 and 3.2 as concrete ages, which reads fine today, but they will drift if the constants are retuned and are worth a look then.

While I'm here, some names should say what they mean. The flag `out_` is unclear, and it does two jobs: it marks that the clones and spikes have been torn down, and it gates clone spawning in the per-frame loop. I'm renaming it to `clonesOut`, and the comment that mentions it gets updated to match. In the crescent loop, `lift0` has no sibling, so it becomes `lift`. In the blast setup, `sw2` is just the swirl's main module, so I'm calling it `swm` to sit beside `swsh`.

A test should pin the behaviour, not the refactor. The blast should trigger exactly once, on the first frame the age reaches the detonation time. `UpdateBoom` should see zero elapsed at that moment. The flame stream's wall-clock lifetime should equal the detonation time minus `CastAt[0]`. Clone cleanup should run once at the teardown age and stop further spawning even if fewer than four clones were out. It is also worth asserting that the two constants hold their current values, so an accidental retune is caught.